The ranking screen handles failed downloads of profile pictures badly. When a picture request for a friend, world or invite entry fails, the loader restarts the request at once and keeps doing so with no pause. While the network is down, this becomes a tight loop of requests that floods the connection and wastes resources. Separately, the screen starts loading friend and world pictures even when those rank lists are empty. In that case there are no entries to load. Retries should be spaced out, and loading should only start when there is something to load.

In VelvelinRankingScene, every picture coroutine (LoadFacebookPicSetRankFriend, LoadFacebookPicSetRankWorld, LoadFacebookPicSetInvite, LoadFriendsPic, LoadWorldPic, LoadInvitePic) checks whether hs_get is null or has an error. If it does, it immediately calls StartCoroutine on itself with the same index. Nothing yields between the failure and the restart. When the connection is dropped or the host refuses, the scene re-fires the request as fast as errors come back, which can be every frame or faster. In the setup path, LoadFriendsPic(0) and LoadWorldPic(0) also start unconditionally. Only LoadInvitePic(0) is guarded by Cww.ffr.data.Count. With an empty CwwDatabank.fullFriendRanks or worldRanks list, the friend or world loader starts for index 0 with nothing there, and probably fails or retries for no reason.

The smallest change that keeps the current retry-forever behaviour is to yield a short wait, WaitForSeconds(1f), in each error branch before restarting. A retry cap or exponential backoff would be more thorough. But the same fixed one-second pause is going into the other scenes' loaders (upgrade, car achievements, showcase), so one consistent pattern across the project is easier to reason about. A retry counter would need new state per index and decisions about what to show on give-up. That is out of scope here. For the startup calls, I'll guard the friend and world loaders the same way the invite loader is already guarded: `0 < Count` on fullFriendRanks and worldRanks respectively.

Edge cases. The retry still spawns a new coroutine instead of looping in place, so the old one ends after the yield and the StartCoroutine call. That is fine, but each failed attempt now lives a second longer. If the scene is left during the wait, Unity stops coroutines with the MonoBehaviour, so that should be harmless. The guard only covers index 0. Whatever chains to later indices still needs a look to make sure it checks its bounds against the list length. The success path is untouched.

For tests, I want to pin down that a failing request causes a retry no sooner than about a second later, not on the next frame. I also want to confirm that with empty friend or world rank lists, no picture request is issued for those bars. Finally, a successful load should still assign the texture to the matching bar's face material.